Observers registered for the After stage of an insert, update or save currently fire before the row has actually been written to the database. Saves are only collected during processing and written at commit, so any observer that reads back the saved row sees stale or missing data. After observers of writes should run only once the write has happened, and still inside the transaction.

Right now RunOne runs the handlers' PostExecute and then loops over `watching`, calling Notify(NotifyStage.After, …) on each observer right away. The context only gathers saved and deleted objects during the run. Commit then sends them to the data provider in one Save call and commits the transaction. So for KERNEL_INSERT, KERNEL_UPDATE and KERNEL_SAVE, the After observers see a database where the row is not yet there.

I don't want to write each object eagerly, because that would lose the single batched Save. Instead, RunOne will queue write processes that have observers on a context list. Commit will take a callback that it invokes for each queued process after DataProvider Save and before Transaction.Commit, so observers can still read the row in the same transaction. The caller passes a lambda that re-finds the observers through a shared Notify helper. Non-write processes, and writes with no watchers, keep being notified immediately. Every other caller of Commit still needs a look, since its signature changes. A test should check that an After observer of an insert can read the inserted row, and that a non-write process still notifies before commit.